Several combination helpers in the board-combining code declare local copies of the board's row and column counts and then never use them. This triggers unused-variable compiler warnings and clutters the code. The helpers should compile cleanly with no change in behaviour.

Four private helpers start by copying board.rows and board.cols into locals. combineColorBomb and combineBomb read only board.items afterwards, so both locals are dead there. combineCrosswiseBig loops over rows but never reads cols. combineWrappedBig iterates fixed offsets from -2 to 2 and uses neither local. The compiler flags each dead local, and the warnings hide the ones that matter.

I'm deleting only the declarations nobody reads. I'm keeping rows in combineCrosswiseBig because its loop bound depends on it, and keeping the items local in the first two helpers. I considered suppressing the warnings or discarding the values instead. Deleting is cleaner because board.rows and board.cols are simple reads with no side effects worth keeping, though I should confirm they aren't properties doing extra work. Nothing else needs to change. An existing combination test, or a manual check of each special-item combo, should still give identical board results. A clean build without these warnings is the main check.